RevitEntity does not build. RevitEntity.Create expects to validate a property against custom rules and, optionally, mapping restrictions when a document is available, but that check is not implemented. The DocumentEntityManager property also fails to compile as currently declared. I want the class to compile again, with Create filtering property infos by mapping restrictions when asked, so entity creation works.

The comment in Create says validation against custom rules and mapping restrictions only runs when a document is present. The validation step it relies on has no implementation in RevitEntity, so the class fails to build. Custom rules are already applied when the UniversalPropertyInfo is created, so the check only needs to add the mapping part. I'll write a private static helper. It returns false if either the document or the property info is null. When validateForMappingRules is false it returns true. Otherwise it asks MappingHelper.IsValidForMapping, passing the info's AsPropertyIdentifierWithItemElementId(), a null second argument and isForCreationCheck. MappingHelper needs the Soap.Mapping using. I'm calling it as a plain static, the way other callers now call MappingHelper.GetSoapDocumentCookie, instead of relying on extension-method syntax.

The DocumentEntityManager property is marked override, and that probably fails because SoapElementBase has no matching virtual member. Declaring it new compiles, but calls made through a SoapElementBase reference will not reach this getter or setter. I still need to check whether any caller depends on that. Tests should cover three cases: null document or null info returns false, the flag off returns true, and the flag on follows MappingHelper's answer, including the isForCreationCheck variation.